The house display screens have no test for their info popups. Touching a placed house should open the house info window with that house's description. Touching a block in the mix panel should open the mix info window with the room's title and its collection count. Without coverage, a change to the touch events or the window loading could break these popups and nobody would notice. A test covering both paths is wanted.

The existing house display tests set up a player and use OpenHouse to reach House_Main, then tap paths such as "House_Main(Clone)/obj_build/house0" with an FSM event name. Nothing checks that TouchedHouse brings up House_Info, or that TouchedBlock in House_Panel_Mix brings up House_Info_Mix. I'll add one test that walks through both. The player holds the mandrakes at MandrakeKey(0, 1) and MandrakeKey(2, 1), so there is a house to touch and the mix block has something collected. Each popup has to wait until its window is shown. For House_Info and the mix panel I also wait for loading to finish before tapping or reading labels, since their content is probably filled asynchronously.

Between the two checks, the House_Info window is closed with CloseWin. The mix panel is then reached through TouchedMenu on obj_Menu/Menu_Icon_4, rather than by opening a fresh scene, so the test also covers returning from the popup to the menu. The test pins the title text "Grows the garden folk." for the house, and "Cosy Room" with "Collected 1/1" for the mix block. The count label makes sure the held mandrake is reflected and not only the static title. I'm assuming Menu_Icon_4 is the mix menu and that block0 maps to the held mandrake's room; both still need a check against the data. No production code is expected to change.